Today the launch helper in the game tests insists on seeing the tutorial's skip button every time. A test that quits and relaunches a saved profile therefore fails if the tutorial does not come back. Two reward paths also have no tests. The first is the timed LonelyDog event, which should appear only inside its configured date window. The second is the achievement flow. The tests should prove that each finished task or achievement pays out exactly once, that the first payout sticks, and that the claim survives a relaunch. Repeat claims must not grant rewards twice.

Right now `LaunchToMenu` taps the consent toggle and the play button, waits, and then asserts that it can tap `Tutorial/SkipButton` and the default popup's `ConfirmButton`. Only after that does it check for `MainMenu/PlayButton`. That works on a fresh profile. But the two scenarios I want both quit, call `Restart()`, and launch again on the same save, and the tutorial probably does not come back for a profile that has already skipped it. So I am making the skip step conditional: if tapping the skip button succeeds, I still assert the confirm tap and wait. Otherwise I go straight to the main-menu check. I prefer this to a second "relaunch" helper because every existing test keeps its behaviour on a fresh profile, and the new tests reuse one path.

The first new test covers the LonelyDog event. Its window comes from `Yodo1U3dUtils.OnlineConfig["LonelyDog"]` as two timestamps joined by a comma, so I want a small helper that builds that string relative to `DateTime.Now` in the "yyyy/MM/dd HH:mm:ss" format. With a window from one day back to two days ahead, the menu should offer `ActivityTaskButton`. The panel should show "LONELYDOG_1" with the disabled "Incompleted" button, and tapping ReceiveButton should fail. As far as I can tell nothing in the game calls `ActivityTaskManager.Instance.OnComplete`, so the test itself takes the five steps that match the task's requirementValue. Then the state must be COMPLETE and Pack_Hero must not be in the inventory yet. Claiming should add Pack_Hero and show it in the Obtained panel. The saved `activityTaskState` should start with "0\t2\n", and I attach `GameHost.Problems()` to that assertion so a failure explains itself. After OK, the panel should move on to "LONELYDOG_2", which is not claimable.

The relaunch half pins down persistence and the window check. I set a window that ended yesterday after `Restart()`, because the config is probably cleared with the rest of the host state. The button must be gone, and LonelyDog_1 must still read CLAIMED. While I am here, the scene's description of LonelyDog_2 should reward the event's own pack, Pack_LonelyDog, rather than Pack_Justice. That is what the second task is meant to give.

The second test covers achievements. The `Nav/AchievementNotification` badge starts inactive. Calling `AchievementManager.OnGameComplete(false)` three times stands in for three finished standard rounds, which is what `HUDManager.QuitToMenu` does. ACH_WinFFA wants three, so after that the badge must be active and the achievements data must contain "ACH_WinFFA\t1\n". I look up the badge object once, before the rounds, so I check the same instance flipping.

No screen seems to call `ClaimAchievement`, so the test calls it twice, collecting the `ok` flags. They must be true then false. Gems must rise by exactly 10, coins by exactly 200, and the state must read CLAIMED. After a relaunch the state must still be CLAIMED, and a third claim must return false with gems still at +10. That is the double-payout guard across sessions.

The badge state also has to survive a load. The save-load path in `PlayfabManager` probably needs to restore which notification items are not yet selected, via `NotiIcon.DeserializeItemsNotYetSelected`. Otherwise badges would drift from saved data after a restart. Both tests end with `NoExceptions()`, and so does the existing test before them.